The left and right move/attack handlers in the Player class each keep three local raycast results named `result`, `result2` and `result3`. The names say nothing about what each one holds, and the two handlers repeat the same pattern, so the targeting logic is hard to follow and easy to get wrong when editing. I want these locals renamed so each name says which kind of raycast check it comes from. Player behaviour, attack targeting and turning must stay exactly as they are. This is a readability cleanup only.

Both handlers, the left one and the right one, work the same way. They call `rayCastManager.MoveLeftRayCastCheck()` or `MoveRightRayCastCheck()` with no arguments and store the distance in `result`. If `GetMonsterIsInGround()` is true and that distance exceeds `GetNormalMonsterLength()`, they reset it to -1. If a hit survives, `toTargetTime` is computed from it. Otherwise they run the check again with `true` and store it in `result2`, apply the same ground-length reset, and, if that is also -1, run it a third time with `(false, true)` into `result3`. If all three are -1, the player is set to `PlayerAttackStatus.NOT_ATTACK` and turns with `turnLeft()` or `turnRight()`.

The problem is only the names. `result`, `result2` and `result3` force a reader to reconstruct from the call arguments what each value means. With two near-identical copies of the logic, that raises the chance of someone mixing up which value feeds `toTargetTime` or the final all-miss check. From the argument patterns, the plain call is the normal distance to a target. The call with `true` is probably the check made as if jumping, and the call with `(false, true)` is probably the ground check. I still need to confirm those parameter meanings against the signatures of `MoveLeftRayCastCheck` and `MoveRightRayCastCheck` before settling on names. I plan to use `distance`, `jumpingDistance` and `groundDistance`.

I am choosing a plain local rename over pulling the shared logic into a helper that takes a direction, even though the duplication invites that. Extracting a helper would touch control flow, the ordering of `toTargetTime` assignments, and the branch into `turnLeft` or `turnRight`. That is a behavioural risk this task explicitly does not want. Renaming inside each method keeps the diff reviewable and leaves structure identical. A later refactor can merge the two methods once the names make their symmetry obvious.

I want to be careful with the edge cases that depend on exact ordering and comparisons, and keep them untouched. The sentinel comparisons stay as `!= -1` and `== -1` on floats. The `>` comparison against `GetNormalMonsterLength()` stays strict. In both handlers, `toTargetTime` is assigned from the second check's value before the ground-length reset is applied. It is then overwritten only when the third check runs. I keep that sequence exactly as it is and apply the rename consistently to every read and write, including the final three-way condition. A missed occurrence would either not compile or, worse, pick up another variable. Since the names are new, the compiler will catch any stale `result` references. The Chinese comments describing the branches stay as they are.

Nothing outside these two methods needs to change, because the variables are locals. I should still search the file for other methods using `result`, `result2` or `result3` to make sure I only touch these two handlers. I also want to check that `distance` does not shadow a field or another local in the same scope.

For verification, the behaviour should be pinned down by exercising both directions through each path. One case is a direct hit within range. Another is a direct hit on a grounded monster beyond the normal length, which should fall through to the second check. Others are a hit found only by the second check, and a hit found only by the third check. The last is no hit at all, which should produce `NOT_ATTACK` and the corresponding turn. Each case should give the same `toTargetTime` and status before and after the rename.